The fix-data code that turns message 67,1 into a fix names the message types by their full namespace and imports namespaces it may not need. It should refer to them the same short way as the other data classes, such as the satellites-in-fix reader, and still build.

`CreateFromMessage67_1` takes a `SolraRel.Messages.Msg.BaseMessage` and casts it to `SolraRel.Messages.Msg.Message_67_1`. The new satellites-in-fix reader in `SolraRel.Data` writes `Msg.BaseMessage` and `Msg.Message_67_1`, so the short `Msg` name probably resolves from this namespace. I'll use that form here too instead of the long path, so both 67,1 readers name the types the same way. The file also imports `SolraRel.MessageHandling.PositionInfo` and aliases `Common` to `SolraRel.General.Common`. `SolraRel.General` is already imported, so the alias is probably redundant, and the PositionInfo import looks unused. I still need to check the rest of the file for any `Common.` or PositionInfo reference before I drop them.

Behaviour must stay the same. Any message that is not a 67,1 still throws `WrongMessageError` with "Wrong message: " plus the message. Time and position are still read only when the fix type is nonzero. A test should pin down both of these: the rejection of a wrong message, and that a no-fix 67,1 keeps the sentinel position and zero UTCTime.